The managed interop layer for the IAX client ActiveX control does not expose the control's configuration properties: HostName, UserID, Password, PhoneNumber, silencethreshold, Codec, code, InternalCallHandler and debug. .NET callers therefore cannot point the phone at a server, supply credentials or tune audio before registering or dialing. The coclass and the event-subscription contract that the concrete control class claims to implement also need to exist, so the library builds and events can be wired through the interface. Property access and method calls made on the hosted wrapper before the control is created should raise the standard invalid-ActiveX-state error.

Right now the dispatch interface `_DIaxClientOcx` starts at `Register` with DispId 10. Dispatch IDs 1 through 9 have no members, and those are the control's properties. Any managed caller, including the Windows Forms host wrapper, has no typed way to read or write the host name, user ID, password, phone number, silence threshold, codec, `code`, `InternalCallHandler` or `debug`. The OCX itself still carries those properties. Only the managed description of them is missing.

I'll declare all nine on `_DIaxClientOcx` with `DispIdAttribute` values 1 through 9, matching the native numbering, so late-bound calls land on the right slots. Their types follow the control. The four strings and `code` are BStr-marshalled on both get and set. `silencethreshold` and `Codec` are `int`. `InternalCallHandler` and `debug` are `short`. That `short` is probably a VARIANT_BOOL-style flag, but the interface should describe what the control exposes, not reinterpret it. I'll put them ahead of `Register` so the interface reads in DispId order.

The concrete `IaxClientOcxClass` is already declared as implementing `_DIaxClientOcx`, `IaxClientOcx` and `_DIaxClientOcxEvents_Event`. Neither of the last two is defined in this namespace, so that declaration cannot compile until they exist. I'll add `IaxClientOcx` as the usual coclass interface: a ComImport interface with its own GUID and `CoClassAttribute` pointing back at `IaxClientOcxClass`. It inherits both the dispatch interface and the event interface, so `new IaxClientOcx()` works and one reference covers both calls and events. `IaxClientOcxClass` then also has to provide the nine properties as `virtual extern` members with matching DispIds and InternalCall stubs, and that work is part of the same change.

For events, the delegates currently carry `TypeLibType(FHidden)`. That flag belongs on the event interface, not on each delegate, so I'll drop it from the seven delegates and put it on `_DIaxClientOcxEvents_Event`. That interface declares one event per source method: levels, GetAudioDevices, StateEvents, StateMessages, Messages, VoiceMailBox and RegistrationEvent. It carries `ComEventInterfaceAttribute` naming `_DIaxClientOcxEvents` as the source and `_DIaxClientOcxEvents_EventProvider` as the provider. I still need to confirm that the provider type exists under that exact name. The class that already has the `add_X`/`remove_X` methods needs explicit implementations of each interface event that forward to them. Otherwise subscribing through the interface would reach nothing.

A simpler option would be to add only the properties and remove `IaxClientOcx` and `_DIaxClientOcxEvents_Event` from the class's base list. That would leave callers without the standard coclass/event-interface pattern that tooling and hosting code expect. Event subscription would also have to go through concrete types instead of the interface. Completing the conventional shape costs little and keeps everything consistent. One edge case: the event names and delegate signatures have to match the source interface exactly, including the BStr marshalling on the string parameters. Otherwise the provider's sink and the delegates will disagree at invocation time.

For testing, I can't create the real control in CI. What I can pin down is that the `AxIaxClientOcx` wrapper reaches the new members and guards them properly before the underlying control exists. Reading `UserID` should throw `AxHost.InvalidActiveXStateException` whose text is "PropertyGet:UserID". Setting `HostName` should throw with "PropertySet:HostName". Calling `Dial()` should throw with "Invoke:Dial". This shows that the properties are surfaced with the right names and kinds, and that existing methods follow the same guard path.